The table-creation routine still sets its column defaults from enum members that the shared enumerations no longer have: enuSymbolType.Symbol, enuLockType.LockNone and enuPeriodicity.modeDaily. Because of this the project does not compile. The SymbolType, LockSymbol and periodicity defaults need to use the current members, so the schema builds again and new tables get sensible default values.

The routine builds a table definition through CreateDBField and CreateDBFieldText. Three of its integer columns take their default value from enum members that the current enumerations no longer provide. The same rename is happening elsewhere in the code. The new chart code initialises periodicity with enuPeriodicity.enuPeriodDaily, and other places are moving to names like enuPairRatioDateType.Dynamic and enuMode.MARKET_MODE. This file therefore has to follow the same naming. I map modeDaily to enuPeriodDaily and Symbol to enuSymbolTypeStock, since a plain stock is the ordinary default symbol type. For LockSymbol I use enuLockSymbolCurrent.

What I still need to check is whether these are true one-to-one replacements. Their numeric values decide what gets written as the column default. LockNone suggests "no lock", but enuLockSymbolCurrent does not obviously mean the same thing. So I should confirm its numeric value, or choose the member that does mean "unlocked", before I rely on this change. Casting the old numeric literals would also compile, but named members keep the intent readable.

A test should create a fresh table and read back the defaults for SymbolType, LockSymbol and periodicity. It should compare them to the expected enum values. It should also confirm that chartdays is still 60 and Compression is still 1, since a Compression of 0 is rejected on save. I also need to search the project for any other use of the old member names.